The audio span reading code has some clutter that makes it harder to read and review than it should be. The variable holding the absolute byte position in the decoded stream has an unclear name, and there are redundant casts in the bytes-per-second and bytes-to-time calculations. There is also a temporary variable in the read path that is only ever returned. I would like this tidied up so the intent is obvious at a glance. Results must stay exactly the same: the same byte counts, the same seeking and skipping behaviour, and the same time conversions.

The `Read` method turns the span-relative `streamOffset` into a position in the decoded stream by adding `byteOffset`, and it stores that in `offset1`. The name tells a reader nothing, and the comment has to explain it. That value is then compared with the channel position. It decides between skipping forward by decoding, when the jump is forward and below `SkipDataThreshold`, and calling `BASS_ChannelSetPosition`. I'll rename it `absoluteOffset` everywhere it appears and update the comment so the name and the comment say the same thing. The comparisons and the threshold logic stay exactly as they are.

`BytesPerSecond` wraps `SampleRate * BitsPerSample * Channels / 8` in an `(int)` cast. That cast only does nothing if the product is already `int`, as it is when all three properties are `int`. They probably are, but I still need to check their declared types. If any of them is `long` or unsigned, removing the cast would either fail to compile or quietly change the meaning. The multiplication can overflow for very large values, but that is no different from today: a cast to `int` on an `int` expression never guarded against it. In `BytesToTime`, casting `BytesPerSecond` to `double` is redundant because `bytes` is already cast to `double`. The `int` divisor is promoted to `double` anyway, so the quotient is the same.

At the end of `Read`, the result of `BASS_ChannelGetData` goes into a `long nr` that is returned on the next line. Returning the call directly gives the same widening to the method's `long` return type, assuming the BASS call returns `int`. That includes the -1 error value, which still passes through unchanged. The `(int)numBytesLeft` cap and its comment stay as they are.

Nothing outside this file should need to change: only a local variable is renamed, and the public members keep their signatures. Since no behaviour should change, tests should pin existing behaviour rather than anything new. `BytesToTime(176400)` at 176400 bytes per second should still give one second. `BytesPerSecond` should still give the expected value for a normal CD format. A read at a small forward gap should still take the skip path, and a backward read should still seek. Both should return the same byte counts as before.